The password hint read back from a locked drive is wrong. Only the first half or so of a long hint comes back, and the string can end in a garbled character. A hint shorter than the maximum comes back with trailing null characters that leak into the UI and into comparisons. Users should see exactly the hint they saved, up to the full length the drive stores.

Separately, each drive erase or quick format starts a helper process that is never released. Repeated erases should not keep piling up process handles.

In the handy-store read path, after the checksum check, the hint is decoded with Encoding.Unicode.GetString(data, 24, 101). The comment claims this count includes a null terminator, but 101 is a byte count, not a character count. In UTF-16 that covers only 50 whole characters plus a stray odd byte. The writer side, CreatePasswordInfoDataBlock, probably lays out the hint as up to 202 bytes of UTF-16 starting at the same offset. I still need to confirm the field width and offset there. If they match, the reader should decode all 202 bytes and then TrimEnd('\0') to drop the zero padding after a shorter hint. I prefer trimming to searching for the first null, because it gives the same result for a properly padded field and keeps the call a single expression. I also need to check that the buffer read from the drive is always at least 24 + 202 bytes, or GetString will throw inside the existing try.

In the erase routine, a Process is created, started, waited on with the y-millisecond timeout, and killed if it overruns. It is never disposed, so its OS handle lives until finalization. Wrapping it in a using block fixes that and keeps the arguments, the timeout, the kill and the success flag exactly as they are. The surrounding catch still handles any exception. The log writer in the upgrader utilities gets the same treatment with its StreamWriter, so the pattern stays consistent.

Tests should pin down four things. A 101-character hint must round-trip intact through the create and read path. A short hint must come back with no trailing nulls. An empty hint must yield an empty string. For the erase routine, a timed-out run must still leave success false, and a normal exit must set it true.